The default highlight colour in marker drawing is still resolved through the unclearly named global `tawak` helper. Across the charting code, calls to `ToColorRD` on `DefaultColors.rbipu` should go through the shared internal extensions type, so the highlight lookup is consistent and easy to locate.

Here the marker highlight path saves the style's colours and then builds `highlightColor` from `DefaultColors.rbipu` through `tawak.ToColorRD`. When `m_mouseHighlight` is `Highlight.Blink`, the blink colour replaces it. The same `tawak.ToColorRD(DefaultColors.rbipu)` call appears in annotations, constant lines, series, bar fills, Smith series and another marker renderer. So the fix belongs at the call sites everywhere, not just here. I point each one at `global::ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD`. Using the fully qualified `global::` form matches the other files and avoids ambiguity with any local type of the same name. I don't add a using directive because it could clash with other names.

The behaviour should stay the same: the same input, the same blink override and the same restored style colours. I still need to confirm that `InternalExtensions.ToColorRD` converts exactly as `tawak.ToColorRD` did, and I need to search the project for any remaining `tawak` callers. A test should render a marker with `Highlight.Simple` and check that its highlight colour matches the converted `DefaultColors.rbipu`.